Three behaviours in the eDataSecurity plugin UI need fixing and pinning down with tests. The old PSD widget lets the user change the auto-lock period while the secure disk is being copied, and it should not. A caption placed after a GroupBox on a form never gets its localised text from the language file. Setting the fingerprint supervisor password when the fingerprint software refuses should report an error and save nothing, instead of looking like a success. Each case misleads the user, either with a live control, a missing caption or a false confirmation.

Caption loading goes through IniFile.LoadFormUI into RecursionLanguage. That routine walks a level with GetNextControl and descends on its own when the type name is exactly "System.Windows.Forms.Panel", and also into any other container with children after the caption check. The forward walk probably steps into a GroupBox's children and counts them against the parent level, so the walk stops before it reaches a label that comes after the group. I want any other container with children walked recursively, like a Panel, after its own caption check. I don't want to widen the name match to subclasses, because a GroupBox still needs its own caption looked up. The test puts two tagged labels inside a GroupBox and one after it, then checks that the trailing label gets the "eDSmanager" value for "lbSecuritySettings".

For the fingerprint form, the test sets FPInstalled to "0" with an empty FPSuPwd, types a supervisor password and clicks lbOK. It expects exactly one dialog, titled with ERROR/err_title, and FPSuPwd still empty. WriteValue now throws when WritePrivateProfileString returns 0, so a failed write no longer counts as saved. How the form tells a refusal from success still needs a look in the form. The test restores FPInstalled in a finally block so the tests that run after it find it set to "1" again.

For the widget, CCPSDStatus "5" stands for a copy in progress. The widget's enable logic probably runs on activation, and the test host has no window manager to raise the form. So the test calls Form.OnActivated through reflection after Show and then asserts that btnAutoLockPeriod is disabled. That widget fix still has to be made, and the status is reset to "0" in finally. Together these tests pin down that a busy disk locks the setting, that captions after any container load, and that a refused password is reported as an error and never stored.